The method that builds the task-change record text uses opaque local names. The two node lookups are called `taskConfig2` and `taskConfig3`, and the six localized labels are `temp1` through `temp6`. A reader has to trace each one back to learn which is the main node, which is the sub node, and which label belongs to which change type. The comments that explain the null-safety rules also repeat these names, so they are hard to follow. The locals should get names that say what they hold. The behaviour and the produced text must stay exactly the same.

The method first finds the task node whose `NodeKey` equals `taskData.NodeKey` and stores it in `taskConfig2`. A null result aborts the record for every type except Delete and Close. It then looks up the node for `taskData.SubTaskDataNodeKey` into `taskConfig3`. That lookup runs even when the sub key is empty. A non-empty sub key that matches no node aborts the record. Both results feed the node-name and sub-node-name strings. After that, a switch on `TaskDataType` fetches a localized label into `temp1`…`temp6` and formats `endText` with `Mask_Format1` or `Mask_Format2`.

Nothing is functionally wrong here. The problem is readability. "taskConfig2" suggests a second task config, but the value is a node config. "taskConfig3" hides the fact that it is specifically the sub-node config. The comments carry the important reasoning about nullability, for example "taskConfig2 is non-null here, since Complete passed the node check", and they have to be read against those numbered names. I plan to rename the two lookups to `nodeConfig` and `subNodeConfig`. The labels become `newLabel`, `completeLabel`, `subNodeLabel`, `changeLabel`, `deleteLabel` and `closeLabel`, each named after the case or branch it serves.

The switch cases in C# share one declaration scope, which is probably why the labels were numbered in the first place. The new names still have to be distinct across all cases, and the ones above are. I could also hoist the lookup of "获得任务" out of the switch, since the New case, the Change case and the non-endpoint Complete branch all fetch it. That would change when and how often the localization call happens, and it would mix a structural change into what should be a pure rename. So I leave every lookup where it is. In the non-endpoint Complete branch, the label is used with `subNodeKeyName`, so `subNodeLabel` describes its role better than a generic "obtained" name.

The edge cases are all about keeping the existing null handling intact under the new names. For Delete and Close, `nodeConfig` may be null. The name-building code already guards with `nodeConfig != null`, so `nodKeyName` stays empty rather than getting the error marker. The Complete case dereferences `nodeConfig.IsEndpoint` without a check. That relies on Complete having passed the earlier node check, and the rename doesn't affect it. The sub-node block dereferences `subNodeConfig` only after testing that the sub key is non-empty. This is sound because the earlier abort guarantees the lookup succeeded in that situation. I must keep the sub-key test first in both conditions.

Beyond the identifiers themselves, every comment that mentions the old names needs updating. These are the note about Complete's non-null node and the note that the sub config is non-null whenever its key is non-empty. Otherwise the comments would point at variables that no longer exist. The names are local, so nothing outside this method should need changes. The `nodKeyName` spelling is untouched, because it is out of scope for this rename.

A test should pin the produced `endText` for each `TaskDataType`, and it should give the same output before and after. The cases to cover are New, Complete with an endpoint node, Complete with a non-endpoint node and a sub key, and Change. Delete needs two runs, one with a node key and one without. Close needs a run with a missing node config. There should also be a record whose sub key is non-empty but unmatched, which must still produce no text, and a node whose `NodeName` is null, which must still show the "错误nodeKeyName:" marker.